While a CAN replay runs on a controller, that controller's context menu greys out the wrong entries. The unfiltered CAN monitor and unfiltered CAN replay should be disabled, and creating a monitor filter should stay available. Today the wrong items are toggled, so users can start conflicting operations.

In m_mnuController_Opening, when ReplayManager.instance.IsRunning reports a replay on the current node, the code disables Items[4] and Items[5]. The doc comment and the comment above arrCntrlMenuItems also name positions 4 and 5 for the unfiltered monitor and replay entries. The same doc comment says indices 0 to 2 are the three filter entries, so the two unfiltered entries probably sit at 3 and 4. That means the monitor entry stays enabled during a replay, and an unrelated entry, likely the create-filter item, gets disabled. I am keeping index-based access rather than switching to lookup by text, but I will correct it to Items[3] and Items[4] in both branches. I will also fix both comments so they say indices 3 and 4, and positions 0 to 4.

Because indices are fragile, the test should check by visible text. In the existing replay test, after StartCanReplay succeeds, I will open the controller menu and assert three things. STR_BMW_OpenUnfilteredCANMonitor and STR_OpenUnfilteredCANReplay must be disabled. STR_FS_CreateCANMonitorFilter must still be enabled.